The Coin Shower coin and the diamond pickup each carry an identical copy of the tap-to-collect logic: fly to the counter, pay once, turn off. Any fix has to be made twice. Both should share one implementation while behaving exactly as they do now.

Today CoinSnowPowerUpCoin and DiamondCollectionAnimation each hold a serialized flyTime of 0.5, an isCollected flag reset in OnEnable, and a Play method. Play ignores repeat taps while the pickup is flying and otherwise starts a coroutine. That coroutine awaits CoinCollectionAnimation.Fly to a target on LSUIManager.inst, pays, and deactivates the object. The two classes differ only in the target transform (coinTargetPos or diamondTargetPos) and the payment call. I'm moving the shared part into an abstract MonoBehaviour base that keeps flyTime, the guard, OnEnable and Play. Each subclass supplies a Counter transform and a Pay method. I prefer this to a single component with an enum switch because each pickup keeps its own amount field and payment logic.

Play stays public with the same name, so callers and any UnityEvent wiring probably keep working. Those still need checking. flyTime keeps its serialized name, and that probably preserves values already set on prefabs. A test should confirm that a second tap mid-flight pays nothing, that re-enabling the object allows another collection, and that the payment happens before deactivation.